Two of the SerialHelper tests each hard-code the same eight-byte Modbus A2 request to address 2 as an inline byte array. The copies can drift apart, and nothing in either test says where the bytes come from. The tests should share one named, documented definition of that request, so they stay in step and a reader knows what the bytes stand for.

Two tests build `cmdData` as an identical literal, 0x02, 0x03, 0x00, 0x01, 0x00, 0x0C, 0x14, 0x3C, and hand it to `SerialHelper` while a simulated meter replies with `ProtocolTests.ModbusA2Reply`. Nothing ties those bytes to anything, so editing one copy and forgetting the other would go unnoticed. I'll move the array into a private static readonly field on `SerialHelperTests`, with a doc comment saying it is Modbus A2's request to address 2 as GenerateCommand builds it. Both tests then assign that field to `cmdData`.

I'm keeping a literal rather than calling the command generator at test time, because these tests are about the serial exchange and shouldn't fail over protocol encoding. The reply also already comes from a shared constant. One edge case: a static array is mutable and shared across tests. That's fine only while `SerialHelper` and the tests don't write into the buffer, and I still need to check that `SerialHelper` doesn't. Behaviour doesn't change, so the existing tests passing unchanged is the check.